The visu element dispatch code is hard to follow because key members have opaque names. The animation data's current-visualisation field is called `afr`. The dialog host's repaint-active-dialogs and detach-interfaces operations are called `acc` and `bea`, and its input-overlap check is `acd`. Anyone reading event handling, redraw or dialog hit-testing has to reverse-engineer what these do. The members should get descriptive names across every caller, with no change in behaviour.

In this file, the redraw path checks whether `ClientData.InputData.Animation.afr` is non-null and is the same object as the current `Visualisation`, and if so it calls `hoq`. After forwarding element 11 to the dialog host, the code calls `dialog_host.acc`. `NotifyUpdate` calls `command.bea` and returns false. Elsewhere the hit-testing code writes `uy.afr` to record the dialog that was hit, and the event path consults `command.acd`. These names hide intent. `afr` holds the visualisation the animation currently targets, `acc` repaints open dialogs showing the client's current visualisation, `bea` detaches the dialogs' interfaces, and `acd` reports whether an event point falls outside the topmost enabled dialog.

I'm renaming rather than wrapping the members in aliases, because an alias would leave two names for one thing. The field becomes `Visualisation`, and the `ElementCommand` interface members become `RefreshActiveDialogs`, `DetachDialogInterfaces` and `CheckOverlapForInput`. Every reader and writer of the field has to move together, including the other dialog-manager versions and the Java-style `Fbc` class, or the build breaks. In this file, a field named `Visualisation` sitting beside a local or parameter also called `Visualisation` reads oddly. It is still unambiguous because the field is always reached through `Animation.`. The null-check-then-identity comparisons stay exactly as they are, as does `NotifyUpdate` returning false. A test should confirm that dialog hit-testing still records the hit dialog and that redraw still triggers when the animation targets the current visualisation.